Pages that are covered by another page do not keep up with data changes made on the page above them. When a customer found through search gets a co-buyer added, and the co-buyer is then swapped in, the screens the user returns to should show who now holds the deal and which vehicle belongs to whom. The home page should also not show a stale "- Sales Appointment" line once the appointment flow is done. We also want the host tests to cover how calling and texting work for a user whose company has no click-to-call: the call goes to the phone's dialer and texting opens the texting page.

The host tests run scripted sessions and check numbered screens. The appointment test checks that "- Sales Appointment" shows at screens[7] and that screens[12] is the HomePage. It then checks that the last screen lists the appointment label with today's date. Nothing yet says the home page at screens[12] is free of the leftover "- Sales Appointment" line. That gap probably hides a stale list. The covering page changes cached data, and the page below does not refresh from it.

I think the root cause sits in how DataAwarePageModel listens for "CacheUpdate" messages. It probably subscribes only while its page is showing, so a page pushed under another one misses every update. Refreshing on appearing would be another fix, but it means each page reloads everything each time it comes back. Listening from init until Dispose keeps pages current at lower cost, and Dispose is the clear point to stop. That code still needs a look so subscription and unsubscription stay paired. In the unit test, the model records the update it gets between disappearing and dispose, and nothing after dispose.

For the end-to-end proof, a manager searches "Lopez" and opens Maria Lopez. They add a co-buyer by searching "Jordan Ames", pick the Co-Buyer relationship and save, then swap, then view the co-buyer. Screens[18] should show the Ames last name. Screens[22] should list "Co-Buyer Jordan Ames" with the 2021 Norvik Ridgeback as primary vehicle. After the swap, screens[24] should show the Vehicle Quick Add button and no Norvik Ridgeback. The last screen, Jordan's, should show the Ridgeback, proving the deal moved to him. The screen numbers follow the exact count of steps, so the script must not change without fixing them.

I also want the click-to-call fallback pinned down. User rhale logs in, dismisses the prompt, and opens Alex Becker. Tapping Phone then Call should hand off to the dialer with tel://5552013344 at screens[15]. Going back and choosing Text should end on the TextingPage. This guards the path for companies without click-to-call.